On level select, pressing Escape opens the "exit the app" prompt on every platform, but leaving the app is meant to be Android-only. On desktop builds Escape should not bring up the prompt. The menu tests need to reflect this and still cover the Android behaviour.

The level select menu already has an `ExitApplicationAllowed` flag, and a comment says exiting is only allowed on Android. Its `Update`, however, opens `ExitApplication` on every Escape press and never checks the flag. The setup is also inverted: it only clears the flag off Android rather than setting it on Android. I will gate the Escape handler on the flag and set the flag to true when `Application.platform` is Android. Checking the platform inside `Update` would also work, but it would leave the flag unused.

For the tests, the `Game` start helper needs to default `Application.platform` to a non-Android value, so runs are deterministic. The dedicated exit-prompt test then switches to Android after start. The upgrades round-trip test should assert that the prompt stays hidden after Escape, since it now runs as a desktop platform.